Cancelling a running session from the UI, or disposing it, can race with the worker thread's cleanup. The worker may be disposing and clearing the link manager exactly when Abort checks and calls it. Abort and the worker's teardown should never interleave, so cancel is reliable.

Right now the worker's finally block checks LnkManager for null, disposes it and sets it to null. Abort, called from the UI thread or from Dispose, checks that LnkManager is non-null and not already bAbort, then calls LnkManager.Abort(). The comment already relies on Abort finding null after disposal. Nothing stops Abort from passing its null check just before the worker disposes and clears the field. It would then call Abort on a disposed object, or read a field the other thread just nulled. Each side does a check and then acts on it, so each needs to run as one unit.

I'll wrap both sections in lock (this). The check and dispose-and-clear in finally go under it, and so do the check and the Abort call. Setting Progress.Terminate stays outside the lock. Abort's early return for a missing or already-aborted manager stays, so repeated calls from Dispose and from cancel are still harmless. A dedicated private lock object would be cleaner, but lock (this) keeps the change small. I still need to check that LnkManager.Abort() never blocks waiting on the worker thread. If it does, holding the lock there would deadlock against the finally block. A test should call Abort at the same moment the session finishes and confirm there is no exception on a disposed or null manager.